The XAML loader mishandles several ordinary object graphs. A Reference inside an array or Hashtable member does not land where it was written: array entries get the wrong index and dictionary entries are dropped. Hashtables holding primitives such as strings and ints do not load back after saving. Members of type Type fail to load. A ContainsType check on a collection does not check every entry. After a pound comment, the tokenizer reports line numbers one too high. Saved graphs with shared objects must round-trip, and the way FinishedSetup is called needs to be pinned by a test.

When the loader meets a Reference tag, it looks up the member on the grandparent object and reads its current value with GetValue. It uses that value to decide the slot for the resolved object: the array's length, or the collection's Count. The member is only assigned when its close tag is reached, so while the children are being read that value is still null. An array reference then always goes to index 0, and for a Hashtable or ArrayList the null check skips scheduling entirely, so the reference is silently lost. The collection actually being filled is the parent of the Reference tag, and its Count is the right position in both cases. I want the resolve to use that, and I want to stop reading the unfinished member.

The ContainsType check for ArrayList, Hashtable and HybridDictionary children runs VerifyTypes before the new child is added. So it checks every entry except the one just read. An Aisle whose Only list ends with a Part passes without complaint. Adding the entry first and then verifying fixes this, because the last child is then checked too. The message should still start with "Entries in Only must be of type", followed by the full type name.

Primitive tags such as String or Int32 go straight to the Value attribute. A Hashtable of primitives is saved with a key on each entry, and the loader then throws on the key attribute it did not expect. I'll let the primitive branch read an optional key before Value, so the hashtable code gets nt.Key. For Type members, the loader tries to construct the declared member type when it is not an interface. System.Type is abstract, so that attempt fails before any surrogate gets a chance. Skipping abstract types the same way interfaces are skipped seems the smallest fix. It leaves the default-constructor error for concrete classes unchanged.

In the tokenizer, a newline that ends a comment is already counted by the earlier newline check. The comment-closing branch increments lineno a second time, so every token after a comment is reported one line too far down. That increment has to go. The comment there should say the line was already counted, not the opposite.

FinishedSetup on an IXAMLItem should run exactly once per loaded object. I still need to look at every place the loader calls it to confirm that holds after these edits. A simple Turnstile with a counter will pin it.

The tests should cover each case. A Park whose Animals array holds two inline animals and then a Reference to w.Star, where Star is declared after the array. The resolved star must sit at index 2 and be the same object as Star. A Reference with a _Key inside Pens must land under "pond". A saved graph that shares one Animal across Star, the array and the hashtable must load back with identity kept and compare equal under Compiler.Compare. I'll add a Hashtable of a string and an int that round-trips with the values intact. A Cage whose Type member, saved with TypeSerializerSurrogate, loads back as the same Type. A valid and an invalid Aisle. A check that "x # note\ny" puts the last token on line 2. The Turnstile call count.